The note window's save routine and the fiscal test helper that imitates it each carry the same long block. That block recomputes the invoice header totals from the items and payments, and it assigns the next number to a new invoice. The two copies can drift apart. If that happens, the test stops checking what the window actually does. I want one shared place that owns this recalculation, with both the window and the test using it. Saving should behave exactly as it does today.

Right now NotaFiscalWindow.Gravar loads the items with NotasFiscaisDAO.ListarItensPorNotaFiscal and sums them into the header. The sums cover merchandise (SubtotalBruto), freight, insurance, discount, other charges, the ICMS and ICMS-ST bases and values, IPI, PIS, COFINS and the total (Subtotal). It then sums the payments into ValorPagamento. If Numero is 0, it takes IncrementarNumeroNfe for the note's Serie and Modelo. The test helper GravarCabecalho in FiscalTests copies all of this field by field. Its summary says it mirrors the window. Nothing enforces that, and a new total added to one copy would quietly be missing from the other.

I'm moving the block into the repository as a static NotasFiscaisDAO.RecalcularTotais(NotaFiscal). All the calls it makes (listing items and payments, IncrementarNumeroNfe) are already static members of that class, so it belongs there. A helper inside the window would not work, because the test could not reach it without UI code. The body stays identical, and the order stays the same: totals first, then numbering, then Gravar. The Numero == 0 check keeps living inside the method, so an existing note keeps its number and only a new one draws the next value. One quirk carries over. For a note that is not saved yet, CodigoNotaFiscal is probably 0, so the item and payment lists are probably empty and the totals come out as zero.

Both callers become a single call followed by their existing Gravar step. The test should pin down the totals against the items, check that ValorPagamento matches the summed payments, and confirm that a new note gets a number while a renumbered save does not change it.